The FP_ChangeName prefab is currently bound to the change-signature form's script, FPChangeSignatureDr, which is wrong for a rename panel. It should get the same generic panel treatment as FP_ChangeSex, so it no longer carries behaviour that belongs to a different form.

GameHost registers prefabs by path together with the component type to attach. Right now FP_ChangeName is registered with FPChangeSignatureDr, the change-signature handler, which looks like a copy-paste from the line above it. At runtime the rename panel would then run signature logic and probably look for children such as "ok" or fields it doesn't have. FP_ChangeSex gets plain UIPanel. Neither form appears to have its own script under src/, so there is no correct dedicated type I can attach for either.

My fix is to register both with UIPanel. I'll fold them into one loop so the two sit side by side, with a comment saying why they only get the generic panel. I leave FP_ChangeSignature's registration as it is. I still need to check that nothing else assumes FP_ChangeName has an FPChangeSignatureDr component, for example a GetComponent call. A test should load FP_ChangeName and confirm it has a UIPanel and no FPChangeSignatureDr.